The pixel-offset estimate for the store-text arrow is stored in two variables named matesA and matesB. The names do not say what each one measures, so the width calculation is hard to read. They should be renamed to describe the widths they hold, with no change in behaviour.

The code estimates how wide the store text is. It counts the characters matched by the CJK-and-dash pattern and multiplies that count by 18. It counts the characters matched by the digit, letter and symbol pattern and multiplies that count by 10. The two products are added into index, and offsets under 100 are then raised to 126. Right now the products sit in matesA and matesB. Those names hint at regex matches rather than pixel widths, and they do not say which class is which. I am renaming them cjkWidth and otherWidth so the sum reads as CJK width plus the width of everything else.

This is only a rename. The patterns, the 18 and 10 multipliers and the later clamp all stay as they are. The comment above already explains the weighting, so it needs no edit. Both variables are local, so nothing outside this block should refer to them. A test would only need to confirm that the arrow offsets stay the same, for example 102 for four CJK characters plus three digits.